Two startup and dossier behaviours have no test coverage, and they should be pinned down. First, when a dossier opens on an exercise that isn't open (say the signaletique period is 2027), the app should ask the user to pick an exercise, save that choice and show it in the main window title. Second, editing the signaletique should rename the currently open dossier in place, updating its name, locality and the window title, without creating a second dossier file.

The test class already drives the app through a Start helper. It can open one or more dossier files, run SQL against them with Exec, show the main form, and react to dialogs through TestSupport.WhenShown. Nothing yet covers the case where the stored signperiod points at an exercise that isn't available. I want a test that sets signperiod to '2027' before showing. It then answers the frmDefaultExerc dialog by picking "2025" in cmbExercices and pressing but_Cmd01. Last, it checks two things: that signaletique now holds 2025, and that s.Main.Text ends with "Exercice en cours : 2025". Checking only the end of the title keeps the test independent of the dossier name part.

For the signaletique menu (tsmParamGen_Signal), the risk is that it reuses frmNewDoss and so might create a new dossier instead of editing the open one. The test fills txtName and txtLoc, then validates with butValide. It asserts that signfabrnamefr and signfabrloc hold the new values and that the full title reads "FabriSoft (1.98) - Saint-Lambert (Huy) - Exercice en cours : 2025". Finally it checks that Start.Data still contains exactly one *.FAEG file, which catches a duplicate file being written. The exact title also ties the test to the version string, a brittleness I accept. If either test fails, the startup or signaletique code probably needs a look.